MachineSearch still builds its grid and filter criterion by hand: it overrides CreateDataGridView, sets ValueMember to "Nr", and registers a text criterion over Name and Rem. That boilerplate should go. Machines must keep the same key and the same filter over name and remark.

Today MachineSearch derives from WTGenericSearchForm. It overrides CreateDataGridView to return a WTMachinesDataGridView with ValueMember "Nr". In its constructor it calls AddCriterion with a Criterion named "Text" over "Name" and "Rem", bound to txtFilter. The generic GridSearch base probably exists in the project and covers this case: it takes the grid type as a type argument, plus the value member, an optional extra argument, and the filter columns. So I derive MachineSearch from GridSearch<WTMachinesDataGridView> and pass "Nr", null, "Name", "Rem" to its constructor. I still need to check what that second argument means and that null is right for machines. The override and the manual AddCriterion call then go away.

This only holds if GridSearch builds the text criterion the same way the old constructor did: the same txtFilter box, and probably the "Text" criterion name. A test should pin down that the machine grid's ValueMember is still "Nr" and that filter text still matches on both name and remark.